StructureSetRefType still describes itself with the old upper-case XmlObjectBase enum spellings, while the sibling SDMX types now use the PascalCase scheme. It should follow the same scheme so the registry types build and serialise consistently alongside the rest.

Today the class-level XmlObjectInfoAttribute on StructureSetRefType passes XmlElementGroupType.ELEMENT and XmlElementType.COMPLEX_NO_SIMPLE_CONTENT. Other generated types are moving to a PascalCase scheme with a fixed mapping. For the group type, ELEMENT becomes None. For the element type, COMPLEX_NO_SIMPLE_CONTENT becomes Element and PSEUDO_ELEMENT becomes PseudoElement. Even SubmittedStructureType, which already used PascalCase (Element/Object), is moving to None/Element. The old spellings probably no longer resolve, so this type has to switch to None and Element to match.

I could keep the old names as aliases in the enums, but then every type would have two spellings for one meaning. Applying the same mapping everywhere keeps the metadata uniform. The type name, namespace, ignoreable=true and ignorecase=false stay as they are. Any member-level element attributes in this file that use the old names probably need the same treatment, so I still need to check the rest of the file. A test should check that the project builds. It should also check that a StructureSetRefType round-trips to the same XML as before, with the same element name and namespace and the same child handling.